AutoByteOrMb in the DownUpdate code names its parameter "kb" and documents it that way. The function actually takes a byte count, which it divides by 1024 or 1048576. The misleading name invites callers to pass kilobytes and get wrong sizes. Rename it so it matches what it receives, with behaviour unchanged.

AutoByteOrMb takes a double named kb and reuses it as a scratch variable. Below 1048576 it divides by 1024, rounds to a whole number and appends "KB". Otherwise it divides by 1048576, rounds to one decimal and appends "MB". Those thresholds only make sense if the input is in bytes, so the name "kb" is wrong and the XML param tag repeats the error. I rename the parameter to "size" and update the param doc. I keep the summary text and the method name as they are, because renaming AutoByteOrMb would break its callers, which still need a look. This is part of a wider naming cleanup that also touches _isTaked and _canCelHandler.

The boundary stays the same: a value of exactly 1048576 still goes to the MB branch. C# call sites that pass the argument by name would break, so I need to search for "kb:" among the callers. A test could check that 1048576 gives "1MB" and 2048 gives "2KB", showing the output is unchanged.